In the ScreenControl code, several local variables have truncated or misleading names, such as `clos`, `ope`, `oneLayersOpenUp`, `lastLayer` and `updateType`. This makes the screen open/close and stack logic harder to follow and review. Rename them to say what they hold, with no change in behaviour.

In this file, the close and open paths each copy the incoming list before iterating it. Each copy is held in a local named `clos` or `ope`. The copy matters: as the comment says, a screen with no animators completes at once and removes itself from `close`, so iterating the live list would skip entries. The names read like typos and hide that purpose. I'll call them `closeCopy` and `openCopy`. That keeps the copy-then-iterate pattern visible and leaves the calls to `StartClosing`/`StartOpening` with `ScreenCompletedClose`/`ScreenCompletedOpen` as they are.

This is a pure rename, done alongside the same cleanup in the navigation-stack and stack-update code. There, `updateType` becomes `direction`, since its values are 1 or -1, and `firstLayer` becomes `firstIndices`, since it stores indices. Nothing public changes, so callers are unaffected. Existing tests should pass unchanged. The one behaviour worth pinning down is that closing several animator-less screens still completes every one of them.